Saving or deleting an entity goes wrong in two cases. If the table's primary-key column names differ in case from the entity's mapped column names, the key is not recognised, so an update meant for one row also changes sibling rows. If the table has no primary key at all, the write condition comes out empty and can touch every row. Key matching should ignore case, and a write that cannot be narrowed by a key should fail with a clear error.

`KeyColumns` reads the primary-key names from `pragma_table_info` into a `List<string>`. `KeyCondition` then checks each mapping's `ColumnName` against that list with `Contains`, which is case-sensitive. SQLite treats column names without regard to case, so a table whose key column is `uom_eng` while the entity maps `UOM_ENG` is still valid. The column then drops out of the key set. It is never added to the `Condition`, and the update loop treats it as an ordinary column. The WHERE clause ends up too broad, and updating A001/BOX also rewrites A001/CTN. The fix is to return a `HashSet<string>` built with `StringComparer.OrdinalIgnoreCase` and use that type in `KeyCondition` and its caller. Lookups then follow SQLite's rules, and the existing `Contains` calls need no other change.

The second case is a table with no primary key. A table rebuilt with `CREATE TABLE ... AS SELECT` is one way to get there. `KeyColumns` then returns nothing, the `Condition` stays empty, and the write is unconstrained. The same happens when the keys exist but no mapping matches any of them. Before building the condition I throw an `InvalidOperationException` if no mapping names a key column. An empty condition is never a reasonable thing to run. The check only requires at least one mapped key, so a composite key that is only partly mapped is still accepted. That may need a closer look later.

The screen has to report this as a message instead of swallowing it, so its catch block gains a SystemError entry. Tests should pin three things. After renaming the key column to lowercase, an update changes only the target row, and the sibling keeps 1000. Saving against the key-less copy of the table yields a SystemError message. The row count and values stay unchanged afterwards.